The import/export code does not build: the LandXML importer and other importers refer to the terrain data-state values and the pw_workdir marker by names that do not resolve. There is also no data state for a terrain that has both source data and a definition. LandXML terrains that carry a definition need to be reported with that combined state, and everything should compile again.

When the LandXML importer builds its descriptions, it picks `DTMDataState.BothDataAndDefinition` for items whose `HasDefinition` is true and `SourceData` for the rest. It passes `hasBoth` as a separate argument. The enum is declared inside `DTMImportExportDescription` and has only `Triangulation` and `SourceData`. The importer is probably not a subclass of that type, so the bare name `DTMDataState` does not resolve here. The same goes for `PW_WORKDIR` in the other importers' `IsFileSupported` checks.

Moving the enum or the constant to namespace level would also work. I would rather keep them where they are and fully qualify each use through `DTMImportExportDescription`, which touches far less. I add `BothDataAndDefinition` as a third enum member. Any code that switches on `DTMDataState` still needs a look, because it may fall through for the new value.

A test should check two things. A LandXML file with a defined terrain should yield a description in the combined state, and one without a definition should yield `SourceData`. A test should also confirm that pw_workdir-prefixed names are still rejected before any file access.